In the feedback submission result handling, the local variable names are misleading. The deserialized error object is called errCode even though it holds a full error with a description, and the success object's name is awkwardly cased. They should read clearly for maintainers, with behavior unchanged.

After posting feedback, the code checks resultReport.result. When it is 0, it deserializes SResult into a FeedbackError and shows its description in an alert. When it is 1, it deserializes a FeedbackResponse, passes its fbId to Logging.Impl.UploadAllLog, and then shows "提交反馈成功". The variable errCode suggests a numeric code, but it holds the whole FeedbackError object and is only used for description. The name feedBackResult mixes casing with the type name and repeats "result", which is confusing next to resultReport.result.

I'll rename them to error and response, which match their types and stay short. This is a pure local rename inside each branch, so nothing outside the method needs to change and no new behavior is added. The lack of null handling for a failed deserialization stays exactly as it is, since that is out of scope here. A test only needs to confirm that both branches still show the same alerts and still upload logs with the returned fbId.